Assigning a flags-enum property from parsed matches only works when the enum's underlying type is int. If a grammar targets a flags enum declared over long, byte, short, uint or another integral type, processing the match throws an InvalidCastException. The existing comment even admits this. Flags enums with other underlying types, especially 64-bit ones that need more than 32 flags, should be handled the same way as int ones: matched values are ORed into the existing property value and written back.

In ProcessAsFlagsEnum, each child value or single value that passes Enum.IsDefined is parsed with Enum.Parse and unboxed straight to int. The results are ORed into a nullable int. At the end, the current property value from valueGetterDelegate is unboxed through object to int, ORed with the accumulated value, and cast back to TProperty through object. Unboxing demands an exact type match, so any enum whose underlying type is not int fails on the first cast. The final cast from a boxed int to TProperty would also fail for those enums.

I'll accumulate in a nullable long instead. I'll widen each parsed value with Convert.ToInt64, which accepts any boxed enum through IConvertible, and widen the existing property value the same way. To rebuild the result I'll use Enum.ToObject(typeof(TProperty), …), which handles the narrowing back to the real underlying type. I don't want to switch on Enum.GetUnderlyingType and keep a separate code path per type; one widened path is simpler. The one type long can't fully cover is ulong. Convert.ToInt64 throws OverflowException for values above long.MaxValue, so a ulong flags enum that uses the top bit would still fail. That needs a look, and possibly a separate handling path.

The OR-only rule stays as it is: matches can add flags but never clear them. The Enum.IsDefined check is unchanged too, so combined or undefined strings are still rejected. Tests should cover a flags enum over long with a flag above bit 31, one over byte, and the existing int case. Each should check that the existing property bits are kept and the new ones added.